MD5Utils cannot be used at all right now. Its static initialization always fails, so touching the class in any way produces a type initialization error, and every hashing entry point throws a NoSuchMethodError even before that matters. Callers that need an MD5 hex digest of a string, of a byte array, or of a collection of mixed objects get nothing back. The wanted outcome is that these methods return the lowercase-or-upper hex MD5 digest of their input, that they can be called from several threads, and that the class loads normally.

Right now the static constructor's try block does nothing except throw a NoSuchMethodError naming MessageDigest.getInstance. That error is not a NoSuchAlgorithmException, so the surrounding catch does not handle it, and it escapes as a type initialization failure. The three hashing methods each take classLock through Monitor.Enter, read MESSAGE_DIGEST, and then throw a NoSuchMethodError for reset. The Monitor.Exit in finally still runs, but no method ever produces a result. Several other parts of the project have the same kind of stub, for example the URL encoding and decoding helpers, the GZIP object compression helpers, and some Equals and GetHashCode slots. I plan to give them real implementations as well, in the same manner.

The fix is to get the digest once in the static constructor with MessageDigest.getInstance("MD5"). I keep the existing NoSuchAlgorithmException handler and do not add a new one. I also keep the single shared instance guarded by classLock instead of creating a digest on every call. The locking is already in place, and MessageDigest keeps state between calls, so each method has to call reset before using it. The string overload encodes the value as UTF-8 and digests the bytes. The byte-array overload digests the array directly. Both pass the result through byteArrayToHexString. The collection overload walks objects with an iterator and calls update for each element. A byte[] element goes in as it is, and anything else goes through String.valueOf and then UTF-8. It finishes with digest().

Edge cases to check: a null element in the collection becomes the text "null" through valueOf, and a null string or array passed in probably just fails. A test should check the known digests of a fixed string, of the matching UTF-8 bytes, and of an empty input. It should also check that a collection made of a string plus a byte array hashes the same as the joined bytes, that repeated calls give the same value because reset runs each time, and that calls from several threads running at once still give correct results.